Across the NarrowItDown code, local variable names make the card and content logic harder to read than it needs to be. Some locals look like fields: mCard uses the "m" prefix that the class uses for members such as mCards. Others are vague numbered or single-letter names such as a, b, elems2 and FinalAngle2. Still others are one-use temporaries that exist only to be returned or assigned on the next line. I want clearer, consistent names and fewer pointless temporaries. Behaviour must stay exactly the same. The point is that later readers stop misreading locals as fields or guessing what they hold.

In the card-building loop, the local mCard carries the same "m" prefix as the field mCards it is stored into, so it reads like a member. It is a plain ImageCard local that gets OnDropped and TouchMove handlers plus AudioMode and AudioContent before being placed in mCards[i]. I will rename it to card, which is the name CardMoved already uses for an ImageCard. Several other spots hold a value in a temporary only to use it once on the next line. CardMoved stores IsCardOverDropTarget's result in bCard before calling GlowTarget. One loader stores LoadContent's result before returning it. The image fallback assigns a new BitmapImage to bmp before writing it to cardBMPs[i]. The background handler casts e.Content to bm before setting mBackground. Each of these collapses into one expression with the same evaluation order.

The same cleanup applies in related files. In the shuffle and toss layout code, a and b are the canvas centre, and only a trailing comment says so, so they become centerX and centerY. In the spinner, FinalAngle2 becomes fEndAngle. In the word-bank parser, elems2 becomes wordElems. I am deliberately not touching the radians-versus-degrees quirk in the spiral layout. Its comments note that changing the units would change the layout, and this pass is about names only.

The edge cases are about keeping semantics intact. LoadContent still receives xlapp by ref. The as-casts can still yield null exactly as before. Every renamed local keeps its scope, and none shadows a field. There is nothing new to test beyond checking that the build succeeds and that existing card drag, glow, layout and load behaviour is unchanged.